The selected UI language lives in a static field on AppState called `cf`. The name says nothing about what it holds. Readers of the settings form, the translator and the tests have to look up its doc comment to learn that it is the language index (0..2). Please give it a descriptive name so that code which sets or checks the language reads plainly. Behaviour must not change.

AppState exposes `public static int cf`, documented as the selected language, 0..2. SettingsForm's save path sets it to 0, 1 or 2, depending on which language radio button is checked. If no button is checked, it leaves the field alone. Translator compares it against 0, 1 and 2 to choose a string table, and any other value yields null. Nothing is wrong at runtime. The only problem is that the opaque name hides the meaning at every call site. I'll rename the field to `LanguageIndex` and keep it a public static int. I considered wrapping it in a property or an enum, but that would change its shape, and the tests assign out-of-range values such as 3 to check the null fallback. A plain rename keeps all of that working.

The rename has to reach every reference. That means the three assignments in the form's save, the two comments that mention `AppState.cf`, Translator's three comparisons, and the tests that set the field and assert on it. I should also search the rest of the project for any remaining `cf` uses, since a missed one will simply fail to compile. The existing tests already pin down the behaviour that must survive: table selection per index, null for an unknown index, and save setting the index to 1.